The song details menu code calls into unreadable identifiers for the analytics helper, the analytics source value and the profile-button deactivation behaviour. This makes the menu hard to read and maintain. These references should use the descriptive names those types now carry, with behaviour unchanged.

SongDetailsMenuBase currently reports the opened song through a static call on a class named aWZHcff. It initializes OwnerButton with AWSXMWe.SongDetails as the analytics source and PublicProfileAccessControl.KUaKQYB.DeactivateGameObject as the reaction. None of these names says what it is. The types behind them are being given readable names across the project, so this file has to follow or it will stop compiling. The new names are SongAnalytics, Analytics.Source and the nested PublicProfileAccessControl.DeactivateReaction. The SongDetailsMenuPage subclass changes in the same way, from COECeDA to MenuButtonAction.

This is a rename only. The same member names (SongDetailsOpened, SongDetails, DeactivateGameObject) and the same arguments are kept, so behaviour should not change. I am not adding wrappers or aliases, because that would leave both sets of names around. I still need to search for other users of the old identifiers, including serialized or reflection-based references that might rely on the type names. The test is simple: the project builds, and opening song details still fires the analytics event and sets up the owner button as before.